The arena harness that steps the scripts at 1/60 s prints a transcript that is noisier and more fragile than it needs to be. The rotator's angle appears once per simulated second. Wall shakes come out as full offset vectors with separate "shaking" and "settled" wording. Each strike line repeats the heading. Between strikes, the harness waits on an open-ended loop for the first projectile to bounce. I want a shorter transcript: one rotator reading at the end, a single distance figure for how far each wall is pushed out, and only bounded waits. That keeps the output easy to compare and stops a missed bounce from hanging the run.

Right now `Step` does three kinds of reporting besides launches and bounces. For each wall it subtracts a stored rest position from the current one. While the offset is non-zero it prints the full vector every sixth frame, and on the frame after motion stops it prints "settled". Every 60 frames it prints the rotator's Y angle. The main sequence also counts first-projectile bounces in `firstBounces` through the collision listener, and between the second and third strikes it spins `Step()` in a loop until that counter is non-zero.

That loop is my main worry. It has no bound, so if projectile 1 never reaches a wall the harness never finishes. The bounce listener also carries bookkeeping only that loop needs. The other output is mostly noise. A vector offset such as (0.00, 0.00, 0.37) says less than one number saying how far the wall moved outward. The per-second rotator lines bury the strike and bounce lines. The heading in each strike line already shows up in the launch and bounce lines.

For the walls, I'll measure how far each one sits from the origin minus the 10 units it is placed at, and report that as a single "pushed out" figure. That lets me drop `rests` entirely and keep one float per wall, `shaken`, holding the last value printed. I'll print only on frames divisible by 6 and only when the value differs from the last print. That keeps the 6-frame throttle and still reports the return to zero once, with no separate shaking/settled flag. This only makes sense if the wall really moves along its own radial direction. The other files are probably changing `Shaker` that way, and I need to confirm it, because sideways motion would barely move the magnitude. The exact float comparison means any tiny drift prints a line. With F2 formatting, two lines could read the same, which is acceptable.

For the wait, I'll replace the unbounded loop with `Run(1f)`. The bounce listener then goes back to a single print, and `firstBounces` disappears. The catch is the edge case: the third strike is labelled "after a bounce", so the projectile has to hit a wall within that second. The transcript itself will show whether it did, because the bounce line will or will not appear before the strike line. The rotator reading moves into the final line before `menu.ToMenu()`, next to the scene name. The launcher's three `Set` calls can chain, because `Set` already returns its target when used elsewhere. The strike line drops the heading and keeps speed, material colour and particle colour.

Nothing else in this file depends on the removed state. `rests`, `shaking` and `firstBounces` are only read inside `Step` and the waiting loop. The header comment and the `Strike` comment get light rewording to match.

A test run should pin down several things. The harness has to terminate. The bounce for projectile 1 has to appear before the "after a bounce" strike. Each wall should produce "pushed out" lines only while it moves, plus one at 0.00 when it settles. There should be exactly one rotator reading, and the scene name should still report "Arena" before the return to the menu.